Importing settings from XML loses the values of IP address and MAC address settings: they come through empty even though the file holds them in the value presentation. Also, a failure while reading value items escapes the per-setting error handling. Both should import cleanly.

In the import loop, the value, value items, value presentation and state are read before the try block. Then a switch on the setting type fills `val`. For `IPAddress` and `MACAddress`, the comment says no parsing is needed because the value is in the presentation, but those cases just break. So `val` is never set from `SettingValuePresentation`, and these settings probably end up with an empty or default value. The fix is to assign `val = SettingValuePresentation` in both cases, which is what the comments already describe.

Separately, `ReadValueItems` runs outside the try. If it throws on a malformed element, the error is not handled like the other per-setting failures. I will move it into the try, just before the type is read. I am leaving the other reads where they are. A test should import an IP and a MAC setting and check their values, and should also check that malformed value items are handled inside the try.